The next, previous and play buttons on the borough details panel pick their click sound by a bare number, 3. It is unclear which sound that is, and it breaks quietly if the effect list is reordered. Each button should clearly name the standard UI button sound it plays.

OnClickNext, OnClickPrev and OnClickPlay each call AudioManager.Instance.PlayEffect with the literal 3 and AudioManager.BUTTONKEY. A reader can't tell which effect slot 3 is. If the effect ordering changes, these buttons will play the wrong sound and nothing will flag it. A GameplayFX enum already exists and probably serves this purpose elsewhere, so I'll pass (int)GameplayFX.UIBUTTON instead of adding a new local constant or wrapper. That keeps the PlayEffect signature and the BUTTONKEY argument untouched.

The one thing I must confirm is that GameplayFX.UIBUTTON actually maps to index 3. The cast is only a pure readability change if it does. Otherwise the buttons would start playing a different sound. Other panels probably still use the literal 3 and could get the same treatment, but that needs a separate look. A test only needs to check that each of the three handlers requests the UI button effect with BUTTONKEY, and that navigation and play behave as before.